Moving posts or accounts into a category fails when the category name contains a single quote. Typing a name like 女'装 into the "文章转移" prompt should move the ticked posts into that category, just as a plain name does, but today it probably breaks the lookup query instead. The same holds for creating a group called 凉'鞋 and moving accounts into it. Users name categories freely, so any text they type must be stored and matched exactly. An unknown name must still give the "分类[...]不存在" message.

The post tests already cover the move flow with a plain category, 女装. Forty-five posts are queued, some are ticked, and "文章转移" is clicked. An unknown name yields "分类[没有的分类]不存在". A known name moves 博文41 and 博文43, so their biaoqian becomes the category id. A plain name never exercises quoting. The lookup from the typed name to the category id is probably built by string concatenation, and a name with an apostrophe would end the literal early and make the statement fail.

Doubling quotes at each call site would work, but every caller would have to remember to do it. I would rather have DatabaseHelper accept parameters, with GetDataTable and its siblings taking name and value pairs, and have the lookups pass the typed text as a value. So the test stays honest, I store the category with raw SQL that escapes the quote as '女''装'. I then enter 女'装 at the prompt, exactly as a user would type it. The unknown-name case stays unchanged, so that message must keep working once the query is parameterised. The account side in the other tests gets the same treatment with 凉'鞋: the group is created through the dialog, it is shown in the tree, and accounts are moved into it. Every place that builds SQL from typed names needs a look, not only these two menus.

The test should pin down three things: the refusal message for a missing name, the exact posts moved (博文41 and 博文43 in postid order), and their biaoqian equal to the new id. I am also dropping TheWordFileIsLoadedCountedAndSavedBack from this class. It tests the word-list dialog rather than posting, so I still need to check whether that behaviour is covered somewhere else.